In the quest model, the zone reference-counting methods throw a null reference exception when the quest's Zones dictionary has never been set. That is the case for quests that have no zones. Adding a zone reference, releasing one, or asking for the least-used zone should be harmless for such quests instead of crashing.

AddRefZone and ReleaseZone both call Zones.TryGetValue directly, and the method that picks the zone with the lowest count iterates Zones with foreach. So whenever Zones is null, all three fault. Zones is probably left null for quests that do not define any zones, since nothing here creates it. Initializing Zones to an empty dictionary is the other option, but a null value may come from deserialization or from other code that assigns the property, so I would rather guard at each use.

For the two counting methods, I short-circuit the TryGetValue condition on null. They then do nothing, which already matches their behavior for an unknown zone. For the selection method, I return null right away when Zones is null, before the foreach. Callers of that method now need a look, because they may not expect null; an empty Zones still yields whatever the existing loop produces. A test should create a quest with null Zones and check three things: add and release do not throw, and selection returns null.